Loading the panel settings throws an exception when the data contains more than one UIPanel element, or when Awake runs a second time. The values are already in the dictionary, so the second insert fails. A repeated element or reload should not crash. It should simply update the stored BackDistance, ScaleNarrow and ScaleExpand values.

The loop over se.Children reads BackDistance, ScaleNarrow and ScaleExpand from every UIPanel element, converts each with stringToFloat, and stores it with uiPanelList.Add. Dictionary.Add throws on a key that already exists. So a second UIPanel element, or a second Awake that refills the same uiPanelList, raises an exception and stops loading partway. The comment inside the loop even describes this failure as the current behaviour. The fix is to assign through the indexer, so the last value read wins. I could guard each insert with ContainsKey, or clear the dictionary first. The indexer is the smallest change, though, and it keeps any keys a later element leaves out. Clearing would drop those keys.

Unparsable values still end up stored as 0. That is unchanged, and the comment should say so while describing the new replace behaviour. A test should load data with two UIPanel elements and check that no exception is thrown and that the second element's values are the ones stored. It should also check that calling the load twice succeeds. Callers that read uiPanelList probably need no change, but that is worth a quick look.